Importing a theme whose inner packages are damaged leaves the theme screen unusable. The error text appears, but every control stays disabled, including the import button, so a different theme cannot be tried without leaving the screen. The failure can also be hidden: a later package that works can replace the earlier error, and files from a failed import are left behind to affect the next one. Exporting has the same masking problem, and its file name uses a 12-hour time stamp, so morning and afternoon exports can look alike. Failures should be reported reliably, and the user should be able to recover.

Both the export path in onCreateClick and the import path in Theme_Unzip run a fixed sequence of FileHelper calls, one for each inner folder: icons, com.oppo.launcher, com.android.systemui and wallpaper. Each call assigns its return value straight to result. Only the last value counts. If icons fails and wallpaper succeeds, the code reports success. On export, a failed inner Compress can be followed by JavaCompress, which builds the .theme anyway. On import, the user gets "主题导入完毕" for a theme that is partly broken.

I want each step to run only while the chain is still healthy: when result is empty or "OK". The import code's final check already treats empty as success, probably because a DeCompress with nothing to do returns empty, so I use the same test at every step. Then the first error is kept and reaches tvInfo. I considered returning early on the first failure, but these run inside Task.Run, and the dialog dismissal and UI updates sit after the sequence. Guarding each assignment keeps that single exit path and makes sure pd.Dismiss always runs.

A failed import also leaves partial folders under oppPath. The next import then decompresses on top of those leftovers. So before the first DeCompress I clear oppPath with FileHelper.Directory_Delete. I still need to confirm that helper behaves sensibly when the directory does not exist, because the very first import will hit that case.

The recovery problem is in the error branch. It calls disableControls() and nothing else, so btnThemeInput ends up disabled too. I keep the rest disabled, since there is no valid theme to apply or export, but I re-enable btnThemeInput in the same UI-thread action so the user can pick another file. While I am in onCreateClick, the time stamp format "Mddhhmm" uses 12-hour hours. Changing it to "MddHHmm" makes file names distinct across the day and makes them sort in time order within a day.

For tests, the existing helper that builds a .theme and imports it should take a name and an optional damaged part, with that part written as bytes that are not a zip. The key case is a theme whose icons package is damaged. The output must not contain "完毕", and the screen must show tvInfo with "错误：". Then, on the same phone with no navigation in between, importing a good theme must produce "主题导入完毕". That one scenario checks three things together: the error is no longer masked by the later good packages, the import button is usable again, and leftovers from the bad import do not break the good one.